Three enemy behaviours don't do what their descriptions promise. A shy enemy's hidingDistance is read backwards: the behaviour's own comments disagree about which end hides it, and the Shy kind only gets the intended fade by passing an odd range. It should be fully hidden within 3 units of the nearest ship and fully visible from 10. Zig-zaggers with different time shift offsets should wait their extra start time before their first jump, so they are staggered. Asteroid pieces that are still being pushed apart after a split should not wander. Each of these needs a test.

BehaviourHidingFromShips computes alpha as (distance − hidingDistance.To) / hidingDistance.Range. Its summary says the enemy is hidden within To and visible beyond From, and the inline comment assumes From is greater than To. The Shy kind gets "hidden within 3, seen from 10" only by passing BetweenFloat(-4, 3). That works out to (d − 3) / 7, but nobody would write that range on purpose. I'll turn it into the natural reading. From is the distance where the enemy is fully hidden, To is where it is fully seen, and alpha is (distance − From) / Range, clamped. Then Shy can say BetweenFloat(3, 10), and its comment no longer has to explain the formula. The class summary and the worked example in the comment need to match. Any other users of this behaviour, and its default range, still need a look so they don't flip meaning.

In MovementZigZag, the extra start wait picked with extraStartWaitingTime.Lerp(TimeShiftOffset) is added to zoomCountdown. That lengthens the first zoom instead of delaying it, so staggered zig-zaggers start jumping together. The fix is to set waitCountdown.TimeLeft to delayBetweenJumps plus the extra wait, which delays the first jump itself. I'm not padding the zoom another way, because the comment already says the first jump is delayed.

SpecializedAsteroid's reset clears growth and explosion state but leaves its movement component running. Freshly split pieces wander while they are being pushed apart. Disabling movement in the reset fixes that. Whatever turns it back on, probably when the push or growth ends, needs checking so pieces don't stay still forever.

For tests, the split test should assert MovementRandom is disabled on every piece right after splitting. The Shy test places the enemy at 2, 6.5 and 12 units from a ship, on the side facing away from the edge so it stays on the field. After one frame it compares the renderer alpha against clamp01((nearest − 3) / 7). It measures from the nearest of all player ships, not just the one I placed it from. That assumes the ease is linear and alpha applies within the frame, which I'll want to confirm. The zig-zag test spawns two with offsets 0 and 1, records when each first moves, and expects the gap to be roughly a second. The range is loose, 0.9 to 1.5, because fixed steps take their time from the frame's.